The internal row-query adapters that wrap ArcGIS tables and layers can hardly be read or maintained. The selection entry point on the selectable-table and layer-query contracts, the selection-info interface the time-aware layer query implements, and the helper that builds the exception for a failed cast all carry meaningless names. The time-aware query also has a stray member that duplicates the editability flag. I want every one of these to have a clear, descriptive name, so callers can see that the method is the async selection call (`SelectAsync`) and the code becomes easy to navigate and review. Behaviour must not change.

Right now the cast helper ends by throwing whatever `InstanceHolder2667.csdw()` returns. It only reaches that line when the source is neither of the queryable types it knows how to cast. Every adapter in the file exposes its selection operation under an unreadable method name. In `RowQueryable<TRow>` and its nested cast class, that method wraps the work in `QueuedTask.Run`. `RowQueryableWithTime<TRow>` implements the same method explicitly for `ISelectableTable<TRow>` and forwards to the `ILayerQuery<TRow>` overload with `WriteMode.New`. It also implements an interface called `fev`, whose `IsEditable` returns false, alongside a separate explicit method `get___n6a0b...` that also returns false. What that extra member is for is unclear. It reads like a second copy of the property getter.

The need is purely about readability. None of these names says what the member does, so anyone tracing a selection has to jump to each declaration to work out that the method is an async select. I'll give the selection method the name `SelectAsync` on every implementation, rename the interface to `ISelectionInfo`, and give the exception factory a name like `CreateException` that says what it returns.

I'm renaming in place rather than adding well-named wrappers that forward to the old members. Wrappers would leave two names for each operation, and the unreadable ones would keep appearing in stack traces and navigation. Because the adapters implement these interface members, some of them explicitly, the names here have to match the interface declarations exactly. So the rename must land together with the declarations of `ISelectableTable<T>`, `ILayerQuery<T>`, `ISelectionInfo` and the exception holder, wherever those live. Any caller that uses the old selection name also has to move, and I still need to search the project for those. Related helpers in the async-sequence code are getting clearer names at the same time, and they have to stay consistent with this file.

I'm dropping the duplicate `get___n6a0b...` method on the time-aware query. That only compiles if the renamed interface no longer declares that member, so I need to check the `ISelectionInfo` declaration and remove it there as well. If something still calls that member directly, it should read `IsEditable` instead, which gives the same false value. The empty space left behind in the class is harmless, but I may tidy it.

The edge cases are about keeping behaviour identical. The explicit `ISelectableTable<TRow>.SelectAsync` on the time-aware query must still forward with `WriteMode.New` and not pick another mode. The two-argument `ILayerQuery<TRow>.SelectAsync` must keep its signature, so the cast to `ILayerQuery<TRow>` still resolves to it and not back to the one-argument form. Both the plain and the cast adapters must keep running selection on `QueuedTask.Run`. The cast helper must still throw on an unsupported source; only the factory's name changes.

For tests, I want to pin down a few things. The whole solution must compile against the renamed interfaces. A selection through the `ISelectableTable` path on a time-aware layer query should produce a new selection rather than adding to an existing one. `IsEditable` should still report false when read through `ISelectionInfo`. Casting an unsupported queryable should still raise the same exception type as before. The existing selection and cast tests, updated to the new method name, should pass without any other change.